While the screen is being scrolled right or left by an event, the camera still follows the Cerberus players in the same update, so the screen moves twice in one frame. An event-driven scroll should stand alone for that update, keeping the view steady and predictable.

In the right-scroll branch the code adds eventHandler.screenScrollRight to distanceScrolledX when it is above zero. It then makes a separate check: if screenLockRight is not set and each Cerberus is either dead (health at or below zero) or positioned far enough right, it scrolls again. The left branch works the same way with screenScrollLeft, screenLockLeft and the right scroll limit. These two checks are independent, so one update can apply the event's scroll offset and then a player-driven scroll on top of it. That is probably where the jumpy or overshooting view comes from.

The smallest fix is to make the player-following check an else of the event-scroll check in both directions. The event scroll then wins, and the player-driven scroll only runs when no event is scrolling. I'd rather not clear or modify the event values here, because other code probably depends on them. A test should confirm that with screenScrollRight or screenScrollLeft above zero, distanceScrolledX changes by exactly that amount in one update. When the value is zero, the current player-following behaviour, including the lock flags, should stay as it is.